The test comments are sprinkled with job codes such as J17–J19, J27, J28 and J30 in the level tests, and others elsewhere. These codes refer to a work breakdown that means nothing to someone reading the tests today. They add noise, and they will go stale or mislead once the numbering stops being tracked. The test files should describe what each group of tests covers in plain words, with no reference to job numbers. The meaning of each comment must stay intact.

In this test class, the summary comment says it covers "the level jobs (J17-J19, J27, J28, J30)". Each section divider is likewise tagged with a job code: "J17: level start and map generation", "J27: level exit by the stairs", "J18: rooms, camera, doors and locks", "J19: room content and balance by player count", "J28: HUD", "J30: tutorial tool-tips". The codes are bookkeeping from a work plan, not descriptions of behaviour. The descriptive text after each colon already says everything a reader needs.

The fix is to drop the codes and keep the wording. The summary becomes "The level tests on the objects SceneGame holds". Each divider keeps only its topic. One option is to replace the codes with some other cross-reference, but that would just shift the stale-index problem elsewhere. Another is to reorder sections into code order, but that would change nothing for readers, so I leave the layout alone. This is comment-only and affects no test names, attributes, InlineData or bodies, so behaviour cannot change. Nothing new needs a test. The existing suite should simply still build and pass.

The same pattern appears across the sibling test files: ProgressionTests' summary, the menu-scene builder's "meta jobs" wording, and the per-test comments in BotTests, CombatTests and MetaTests. Those get the same treatment so the project stays consistent. Combined tags like "J10/J8" also need to go, and I keep the sentence that follows them. Afterwards I should search the rest of the project for any remaining "J" followed by digits in comments, since other files probably carry them too.